The log-button handlers across the accounting forms hold the security log form in throwaway names like mfrm4 and Tf. I'd like these renamed to something that says what they hold, so the handlers read the same way in every form and are easier to maintain.

In btnlog_Click the code creates a Seguridad.frmLogSeguridad into a local named mfrm4. It sets lpClave to GlobalesVariables.company plus GlobalesVariables.Periodo, sets lpModulo to the form's Name in upper case, makes this form the Owner, and shows it non-modally. The behaviour is fine. The name is the problem: mfrm4 tells a reader nothing, and a sibling form does the same job with a local called Tf. I'm renaming the local to ofrmLog, which matches the o-prefix convention used for objects like ocapa, and I'm using that same name in the other forms' log handlers.

This is a pure rename, so the property values, the Owner assignment and the Show call all stay the same. A local rename can't leak outside the method. The only check I need is that no other local in btnlog_Click is already called ofrmLog. A test only needs to confirm that clicking the log button still opens the log window, filtered by company plus period and by the module name.